The slope label on a measure in CAD printouts is wrong. It shows the plain rise-over-run ratio and then appends a percent sign, so a rise of 1 over a run of 4 prints "0.25%" instead of "25.00%". The label should show the real percentage, because readers take it at face value.

The data provider draws the two dimensioned legs of the measure. It then computes perc as (EndY − StartY) / (EndX − StartX) and places it next to a percent indicator. The comment above that line already admits the value is not multiplied by 100. That is the whole cause: the value is a fraction, but it is labelled as a percent. I'll scale it by 100 where perc is computed, not at the point where the text is formatted, so any later use of perc also sees a percentage. I'll replace the comment with the correct example, (0,0) to (4,1) giving "25.00%". Alignment keeps its own test on EndX > StartX and does not depend on the magnitude. I should check how the label is formatted further down, since I infer the two decimals from the comment.

A vertical measure, where EndX equals StartX, still divides by zero, and the result is scaled infinity or NaN. That behaviour doesn't change here. The file also picks up a using for Models.Cad, which probably goes with the other printing work happening alongside this change. A test should take a measure from (0,0) to (4,1) and assert that the printed text is "25.00%". It should also cover a falling measure, where the value is negative, and one drawn right to left, where EndX is less than StartX and the alignment flips.